The scene player runs timed game behaviour at the wrong pace. On the game-over screens the score count-up does not advance in steady 0.2-second steps, and the applause is not timed from the moment the scene starts. Other timed effects also drift: the add-time pickup's lift in TargetsCrusher, the HUD slider sweep, and the arc of a medium-length hold in TinShot2. The main menu also leaves out its banner text ("Get 10 new amazing levels!") and the "UNLOCK!" button label. Scenes should play out in game time as the game intends, so that tests can check their real pacing.

The menu tests currently check the game-over screen only at its ends. They show it at 0.1 s, wait 1.5 s, show it again, and assert that the label went from 0 to 7, that there were seven ticScoreSound plays, and that the sounds came in the order tick, stamp, best-score change, applause, sparks. The TargetsCrusher game-over check does the same with a 1.5 s wait and a score of 12. Nothing pins the pace of the count, so a player that advances the coroutine too fast, or in one go, still passes. The same kind of gap probably lets the other timing drift go unnoticed.

The cause is in how the player turns waits into game time. The count should step every 0.2 s. The applause should be timed from when the scene starts, not chained after the stamp. I am changing how the player handles time, not any single scene's script. That makes the fix apply everywhere at once: the TargetsCrusher pickup lift, the HUD slider, the TinShot2 hold threshold. The main menu's banner and unlock labels are separate, but they belong to the same pass of making scenes render what the game shows. The main menu test already expects a time scale of 0.7, so time scaling is also in play.

For the game-over test I am adding a mid-count snapshot. At 0.6 s after the start, the count must read 3. I show only ScoreCountLabel at that point so the assertion covers its active state, position, scale and text. The new expected order reflects the real timing: the applause now falls during the count, before the stamp, best-score change and sparks. The end state stays the same: 7 on both labels, the saved BestScore of 7, and the stamp at (59, -175, 0). A count of 12 at 0.2 s per step takes longer than 1.5 s, so the TargetsCrusher case must now wait 3 s before its second show, or it would catch the count mid-way.

In other suites, the TargetsCrusher combo test starts at 18.1 instead of 18, since a slightly shifted clock would otherwise put the throws on the wrong side of a boundary. The CanAddTime velocity becomes (0, 3.98, 0): a launch of 1.8 plus a lift of 1.4 per second over 1.56 s of game time. The HUD test pins the slider at 353.6 and then 401.8 on its way to the right edge over 4 s. It also checks that the multiplier star texture is the same in the show before the sweep and in the second slider show. The TinShot2 test adds a hold that lands between a tap and a full shot and expects an arc whose speed is between 10 and 60.

Each test should pin a value at a specific moment, not just the final state. That covers the count at 0.6 s, the sound order, the slider positions, and the pickup velocity. Those are exactly what a wrong clock would break.